In the auto-load profile settings form, New selects the first listed profile even when one named "Default" exists. Opening a settings file leaves its table types unchecked and the grid stale, so its cells are not shown and cannot be edited or saved correctly.

Right now the selection code finds the index of "Default" in defaultProfileComboBox and tableTypesSettingsComboBox through FindStringExactIgnoreCase. Then, whenever the list is non-empty, it overwrites that index with 0. That makes the lookup pointless. Falling back to 0 should only happen when the lookup returns -1. I am keeping the fallback and guarding it rather than dropping it, so that a list with no "Default" still gets a selection.

After opening a file, the handler calls UpdateControlsData and then updateUIState(false). It never checks the table types against the loaded settings and never rebuilds the grid, so the grid keeps showing the previous file's layout. The Load path checks the table types before the grid is rebuilt. I want the open path to follow the same order: CheckTableTypes first, then RefreshSettingsGrid, then updateUIState with whatever CheckTableTypes reports, because adding missing types really does modify the form.

A test should cover three things:
- Open a file that has its own table types, and confirm its cells show the values from that file.
- Edit a cell, save, and confirm the file on disk holds the edit.
- With another profile listed ahead of "Default", confirm New still selects "Default".